The message classes in MireRel describe their fields with XmlManagedMsg.Fdef, and this one still passes each field id as an explicit unsigned value. The ids are meant to be handled as plain integers, matching how fieldId is compared in the lookups. The casts are out of step with that and likely keep the file from building against the field-definition type. The seven field definitions of this message should pass their ids as ordinary integer values in both the single-field lookup and the full field list, with names, types, ids and flags otherwise unchanged.

Right now every Fdef this class builds gets its numeric id wrapped in a (uint) cast. That covers groupByColumn, whereClauses, ignoreResultItems, ignoreGroupingResults, requestFileTypes, groupByPagingData and fetchRecentEntries. The lookup switch, however, compares fieldId against plain integer literals such as 88620 and 14744061, so the method already treats ids as signed integers. Only the argument to the Fdef constructor is forced to unsigned. Sibling message classes do the same thing in other spellings: (uint)14614967, (UInt32)5108866, 13971646U, 6586622u. That suggests the generators never agreed on one id type and simply followed whatever the constructor used to accept.

The cause is the id parameter of XmlManagedMsg.Fdef. I expect it is, or is about to become, an int, and a uint expression does not convert implicitly to int in C#. Each cast would then stop the build, or at least push a narrowing conversion that nobody asked for. Removing the cast fixes both cases. If the parameter is int, the literal fits as it is. If it were still uint, a non-negative int constant converts implicitly, so the bare literal compiles either way. I should still check the constructor to confirm which it is.

I could rewrite the casts as (int), but the literals are already int, so that only adds noise. I could also tidy the leftover doubled parentheses, for example ((15939905)). That makes for a larger and noisier edit in code that is laid out by machine anyway, and the redundant parentheses are harmless. So I strip only the cast keyword and leave the wrapping as it is. The PrimitiveType values stay as casts of small numbers, such as (XmlManagedMsg.PrimitiveType)(13), because they are a different concern.

On edge cases, all ids in this class are well below int.MaxValue, the largest being 15939905, so dropping the unsigned view cannot change any value or flip a sign. The boolean flags must stay exactly as they are. whereClauses keeps true,false, requestFileTypes keeps true,true, and the others stay false,false. The capacity of 7 in getAllFields still matches the seven entries. The list order stays as it is, which differs from declaration order, and the comment already says nothing should rely on it.

Both getFieldDef and getAllFields carry a copy of each definition, so both places have to change together or the two views of the message drift apart. The same edit is needed in every other message class that passes ids through a cast or a U/u suffix. Two other message classes, which pass their ids without a cast, adjust their PrimitiveType member names instead. Any hand-written code that builds Fdef with a uint, or reads its id back into a uint, probably needs a look as well.

A test should iterate getAllFields and check that there are seven entries. For each entry it should call the single-field lookup with that entry's id and assert that the name, primitive type, id and both flags come back identical. It should also check that an unknown id returns null. It is worth asserting a few concrete pairs so that a mistyped literal would show up, such as groupByColumn with 88620 and type 8, and requestFileTypes with 13377166 and both flags true.